The split tunneling page's constructor takes a parameter misspelled as `connectionSate`, and a handler elsewhere in the views is spelled `SendRequestdButton_Click`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

`SplitTunnelingPage` takes a `ConnectionStates` argument named `connectionSate` and uses it to decide the split tunneling checkbox state. Connected or Connecting disables the button, Disconnected enables it, and any other state leaves the XAML default. The name is just a misspelling. I'll rename it to `connectionState` in the signature and in all three comparisons. Every branch and its early return stay as they are.

A constructor parameter name only matters to callers that pass it as a named argument, so I'll search for `connectionSate:` to be sure none exist. In the same pass I'm fixing `SendRequestdButton_Click` to `SendRequestButton_Click` in another view. That is an event handler, and its XAML `Click` attribute probably names it by string. If the markup isn't updated too, the build fails or the handler silently detaches, so the XAML needs a look. No new test is needed. The existing behavior, that each connection state maps to the same checkbox state, should still pass, and the page should still build and open.